The example scene still has some gaps. Its two environments have no scene to load, so picking one shows nothing, and the environment feature cannot be tried or tested end to end. Once a scene does load, its root must stay in that scene and not move under the scene objects. Loading it should also not mark the project as having unsaved changes. On the replay cards, the delete button does nothing. List items show their selection marker before anything is selected. The delete confirmation also needs its own dialog icon.

Today the environment library is built inline with the generic Library helper. That gives entries 0 and 1, named "Environment 0" and "Environment 1", but no Scene on either. The environment controller loads an environment's scene part from its library entry's scene, beside the main scene, and binds the root object as the part. With no scene named, nothing ever arrives. So I am moving the library into its own Environments() method. For each entry it sets Scene to "Environment " plus the identifier and registers that name with Host.RegisterScene. The factory builds a single root GameObject carrying the same name, which gives the controller exactly one root to bind. I use a plain placeholder on purpose: the example only needs a real root, not any content.

A part that arrives also has to stay where it belongs. ModelConfiguration currently adds one hand-built entry for PLAYER, with canReparentScenePart turned off, so an avatar stays under the users. An environment's root needs the same treatment. Otherwise the tree would probably move it under the scene objects, and the reopen test checks that SceneObjects has no children. I could copy the reflective block for a second entry. Instead I loop over PLAYER and ENVIRONMENT and create a fresh entry instance for each. The entries differ in type and each gets its own inspector configuration, but both refer to one shared hierarchy configuration. If HierarchyConfiguration is a reference type, the two entries share an object that nothing here changes afterwards. I still need to check that nothing mutates it per type later. OnAfterDeserialize is still called once, after both entries are added.

The unsaved state is mostly the controller's job. It now records the project manager's IsDirty before it binds and updates the part, then restores it. It gains an m_projectManager field for this, and that serialized reference must be wired wherever the example assigns the controller's fields. I still need to check whether this builder does that assignment itself.

The replay card's delete button has nothing attached to it. I am keeping the template in a local so I can pass it both as the grid's m_itemPrefab and as the target of a persistent listener. The listener sends the template's m_delete Button onClick to its DeleteReplay method. A persistent listener matters here: the grid probably instantiates the prefab, and a runtime listener would not carry over to the copies, while a serialized one will, and each copy will call its own DeleteReplay. The confirmation that DeleteReplay probably shows looks up a dialog icon. I am adding "error_delete" to the icon library's m_dialog names so that lookup finds an entry.

In the loop over library lists, each item prefab is already hidden. Its m_selection GameObject, however, starts active, so every item would look selected. I am deactivating it on the prefab, so instances start unmarked until the list selects one. This assumes every list's item prefab has an m_selection field. If one does not, Field will fail, so I have to check all the libraries in that loop.

For the tests, the environment save-and-reopen case should pin down three things. After reopening, environment 1 is shown under its name. SceneObjects has no children, which proves the environment root was not reparented. And Projects.IsDirty is false, which proves the part's arrival left the unsaved state alone. A test where the delete button removes its replay after confirmation would also be useful, if the harness can click it.